The code that sets up the S3 transfer utility uses confusing local names. The short-lived client that looks up the bucket's region, creates the bucket when it is missing and is then disposed is called amazonS3ClientForTransferUtility. That name suggests it is the client the transfer utility uses. The client the transfer utility really gets is called amazonS3ClientForTransferUtility2. A reader can easily mix the two up, and could for example use the disposed one by mistake. The names should say what each client is for. Behaviour must not change.

Right now the setup block creates an AmazonS3Client against Amazon.RegionEndpoint.USEast1, because the bucket's region is not yet known. It uses that client to call GetBucketLocation. If the bucket does not exist, it calls PutBucket with S3Region.US. The client is disposed in the finally block once the endpoint is settled. After that, a second AmazonS3Client is built from amazonS3ConfigForTransferUtility, whose ServiceURL comes from the resolved endpoint and config.UseSsl. That second client is handed to the TransferUtility stored in _transferUtility. The problem is only the names. The first client carries the "ForTransferUtility" name even though it never reaches the transfer utility. The second one is just the same name with a 2 on the end, so the names say nothing about which client is the lookup client and which is the long-lived one.

I'll rename the first client to locationClient, because its job is the location lookup (and the bucket creation that falls out of it). I'll rename the second to transferClient, because it exists only to build the TransferUtility. I considered leaving amazonS3ConfigForTransferUtility as it is, and I will. That config really does feed the transfer client, so its name is accurate, and keeping it keeps the change small. I considered putting the lookup client in a using block in place of try/finally, but that would change the structure. I only want names to change here.

Every reference has to follow the rename: the constructor, the GetBucketLocation call, the PutBucket call in the not-found path, the Dispose in finally, and the TransferUtility construction. These names are local to this block, so nothing outside the method should be affected. A project-wide search for the old names is still worth doing. The part uploader elsewhere in the S3 code is getting similar treatment: its lambda parameters i and arg3 become partNumber and partRequest. This is a readability pass, not a fix.

No behaviour changes, so the existing tests should pass unchanged. If a test exists or gets added, it should check two things. First, when the bucket lookup succeeds, the transfer utility uses a client whose ServiceURL matches the resolved endpoint. Second, the lookup client is disposed on both the success path and the bucket-creation path.